The repository repeats the same delete-by-condition code in three places: removing a department, removing a department's users, and removing a chat session. Each copy builds its own remove-and-save block. This makes the delete paths tedious to maintain and easy to let drift apart. I want these deletes to share one path so that each public method only states what to remove.

Separately, the per-operator open-chat counter is clamped at zero. A stray extra decrement is silently absorbed instead of showing up in the count. The counter should move by exactly one on every call.

Today `DeleteDepartment`, `DeleteUsers` and `DeleteChatSession` each call `Query` with a lambda. The lambda filters a specific set on `db` (`DepartmentUsers`, `Departments`, `ChatSessions`), passes the matches to `RemoveRange` and returns `SaveChanges()`. `DeleteDepartment` already repeats the `DepartmentUsers` removal that `DeleteUsers` does. I'll add a private generic `Delete(Of T As Class)` that takes an `Expression(Of Func(Of T, Boolean))` and works through `db.Set(Of T)()`. Passing an expression rather than a plain `Func` matters, because it keeps the `Where` translatable to SQL instead of loading the whole table. `DeleteUsers` and `DeleteChatSession` then become one-liners, and `DeleteDepartment` simply calls `DeleteUsers(id)` and then deletes the `Department`.

The tradeoff I have to accept is that `DeleteDepartment` now does two `Query` calls and two `SaveChanges`, not one. If `Query` creates a fresh context each time, which is probably the case and worth checking, the users are committed as removed before the department row goes. A failure in between would leave a department with no users. The ordering still matters: users must go first so that any foreign key from `DepartmentUser` to `Department` is satisfied. I also need to check that `Department`, `DepartmentUser` and `ChatSessions` are mapped entity types on the context, or `Set(Of T)` will throw at runtime.

For `UpdateDepartmentUserChatSession`, I'll replace `Math.Max(0, ...)` with a plain `+= If(increase, 1, -1)` and update the comment to drop "never below none". A decrement on a row already at zero will then produce a negative count rather than staying at zero. Callers that read `ChatSessions` for routing or display should be checked for how they treat that.

Tests should cover several things. Deleting a department removes both its users and the department. `DeleteUsers` leaves other departments' users alone. `DeleteChatSession` only removes the matching `CustomerKey`. Each update call shifts every row for the operator by exactly one in either direction.